The detector's WMI service lookups leak resources. Every time a service is looked up, or checked for existence, the result collection returned by the searcher is never released. Only the searcher itself is released. In a long-running tool that polls often, these COM-backed objects pile up until finalization. Each query should release everything it creates as soon as it is done.

Both methods already wrap the ManagementObjectSearcher in a using block. They then call searcher.Get() inline and never dispose the ManagementObjectCollection it returns. The first method enumerates it to grab the first ManagementObject. The existence check just reads Count. That collection holds unmanaged WMI enumerator resources. Disposing the searcher does not dispose the collection, so each call leaks until the GC gets to it. I'll bind the result of Get() to a local in a nested using. Doing the cleanup by hand would miss the exception path, which is just what a sibling helper in another file does when it disposes its collection and searcher explicitly before returning.

In the lookup I have to keep moService usable after the collection is disposed. The comment's assumption still holds: service names are unique, so taking the first match is fine. The existence check keeps the same result semantics, true only when Count is above zero. Whether disposing the collection affects a ManagementObject already pulled from it probably needs a look. A test should confirm that an existing service is still returned and reported as present, and that a missing name yields null and false.